The hero mall item render computes its scroll step by dividing by the item count minus three. With exactly three items that is a divide by zero, and with fewer it turns negative, so positions can come out infinite, NaN or backwards. Small hero lists should still produce finite, sensible scroll positions.

Right now perLen is 1f divided by m_parentGrid.Data.Length - 3, and horPos is perLen times (index - 1). The spacing assumes three visible tiles, so with seven items perLen is 0.25. At exactly three items the divisor is zero, so perLen is infinity and horPos is infinity or NaN (for index 1, since infinity times zero is NaN). The comment claims ScaleGo's own branch covers three items, but horPos is still assigned before that. With one or two items the divisor is negative and so is perLen. I plan to hold the step count at a minimum of one with Mathf.Max, rather than add an early return or special case here. That keeps the one formula and leaves the three-item handling in ScaleGo, whose branch I still need to check. Counts of four or more are unchanged.

The hero skin panel builds perdistances with the same divisor. For Count 3 its single i=0 entry is infinity times zero, which is NaN, not 0 as its comment says. I will give it the same floor of one. A test should check that horPos stays finite for one to three items and that seven items still give perLen 0.25.